Money amounts sometimes show one step too low because tiny floating-point errors get truncated. For example, 2050 displays as "2.04K" instead of "2.05K", and a price built from a float multiplier such as 200 - 100 * 1.07f does not display as "93". Players should see the expected amounts.

MoneyUnit.MoneyToStr probably scales the value into its unit and cuts it to two decimals with a floor or cast. The existing expectation that 12345 gives "12.34K" shows that cutting, not rounding, is the intended rule. The trouble is that a value just below an exact cut point loses a whole step. 2050 / 1000 * 100 comes out as 204.999..., which cuts to 204 and shows "2.04K". 100 * 1.07f is 107.0000052, so 200 minus it lands just under 93 and is then cut below 93.

Switching to round-to-nearest would fix these two cases but would turn 12345 into "12.35K", so I keep the truncation. Before cutting, I add a small tolerance sized for float noise, or round to a few extra places first. That way values a hair below a step count as that step. The tolerance has to stay small enough that a real 12.345 still cuts to 12.34.

The test should pin "2.05K" for 2050 and "93" for the float-priced case. It should also keep the existing cases passing: 250 round-trips through double.TryParse, 1500 gives "1.5K", 2e6 gives "2M" and 3e15 gives "3aa".